The load group converter declares its target type as the analytical LoadCase instead of the analytical LoadGroup. The result is that converted load groups are typed as load cases. They should come out as proper load group items, so that callers and typed lookups get the right model type.

LoadGroupConverter derives from ModelItemConverter, with the source SyneLin.OpenModel.Loading.LoadGroup keyed by OpenElementId. Its third generic argument, the target type, is DataModel.Source.Analytical.LoadCase. The class summary says it builds a load group and copies Dzeta, GammaGInf, GammaGSup and GammaQ from the source. A load case is the wrong target for that, and it is probably a copy-paste slip from the load case converter. The fix is to change that generic argument to DataModel.Source.Analytical.LoadGroup. A cast or wrapper at the call sites would only hide the mismatch, so I won't do that.

Changing the base type changes the signatures of the overridden members, which are probably a create or convert method and a property-mapping method. Their return and parameter types need to follow, and the body has to set load group properties such as the partial factors and the type and relation from _loadGroupTypeConverter and _loadGroupRelationConverter. I also need to check registrations or resolvers that look the converter up by target type, and any consumers that expect LoadCase. A test should convert a source load group and assert that the result is an analytical LoadGroup with the partial-factor values unchanged.